When the level music list is empty, the music manager fails. During setup it tries to shuffle the first track, and when level music is requested it indexes into the empty list. Scenes without level music should simply play none instead of throwing errors.

Right now setup sets masterVolume to 0.4 and then always swaps levelMusic[0] with a randomly chosen index. The comment even says this needs at least one clip. With an empty levelMusic list, reading levelMusic[0] throws, and Random.Range(0, 0) gives nothing usable anyway. PlayLevelMusic only checks that levelMusic is not null before it reads levelMusic[nextSong], so an empty but non-null list also throws there. I wrap the swap in a Count > 0 check and extend the PlayLevelMusic condition to require a non-empty list. That way an empty list is treated like a missing one. I keep the swap itself as it is, so the first track still varies and the rest keep their order.

A test should cover three things: setup with an empty list, calling PlayLevelMusic with an empty list without errors, and a single-clip list where the swap is a no-op and the clip still plays. nextSong wrapping past the end probably still needs a look elsewhere.